The admin test suite has several copies of the same code that scrapes a Web Forms page's hidden fields and builds a postback form. This notice-saving test has its own private copy. There should be one shared way to build a postback, so that a fix to the scraping applies to every test.

This test's post helper loads the page and then calls a private FormOf. FormOf runs a regex over the hidden inputs, HTML-decodes their values and merges in the given fields. Any key that does not start with "ctl00$" gets the "ctl00$MainContent$" prefix. KeysApp.Post does the same thing, as do the login helper, the import test and the activation callback. The differences in KeysApp are that it also leaves "__" keys unprefixed and that it takes the prefix as a parameter. The regex depends on a fixed attribute order (type, name, id, value), so if it ever has to change, every copy needs the same edit. I move the hidden-field regex into one ScriptedApp helper. KeysApp exposes the merged form separately from posting it, and this test uses that form.

Here I still need the raw HttpResponseMessage, not the HTML that Post returns, so I take the form and call PostAsync myself. I pass "ctl00$hfBtnAction" and "tbNotice", so the extra "__" rule changes nothing. The body should come out the same. The existing save test has to stay green, and nothing new needs pinning beyond that.